StyleTypedPropertyAttribute works, but it is hard to read and maintain. It pulls in a long list of using directives it never needs, and its summary reads like a terse note about named arguments rather than saying what the attribute means. Its members have no documentation. It should read like the rest of the cleaned-up public API: minimal imports and plain XML docs, with no change in behaviour.

The attribute is metadata only: a sealed class with AttributeUsage on classes, multiple allowed, and two auto-properties, Property and StyleTargetType. Nothing in it uses collections, reflection, or any of the EmptyKeys namespaces, so every using except System is dead weight. The explicit empty public constructor adds nothing, because the compiler supplies the same parameterless one. Named-argument usage like [StyleTypedProperty(Property = ..., StyleTargetType = ...)] keeps working, so no caller has to change.

I'll strip the imports down to System, drop the empty constructor, and rewrite the summary to say what the attribute tells you: which style property of a control styles which element type. I'll add short docs for both properties. The AttributeUsage stays as it is. The sibling TemplatePartAttribute gets the same cleanup and also gains AttributeUsage, which is worth checking against how controls apply it. A build is enough to confirm nothing depended on the removed usings or constructor. A quick reflection check that the attribute can still be applied several times to one class would confirm usage didn't change.